A method in the customer service sets the shared HttpClient's Timeout to 20 minutes right before posting. HttpClient throws once any request has gone through the shared client, so this call fails and only gets logged. It should send its request normally and still keep the 20-minute timeout.

Right now `Client` is a static readonly HttpClient shared by every method. This method clears the Accept headers, then assigns `Client.Timeout = new TimeSpan(0, 20, 0)`, then adds the JSON Accept header and posts. HttpClient does not allow Timeout to change after its first request has been sent. So whenever any earlier call has already used the shared client, the assignment throws and the catch logs it. The request is never sent. The comment next to the assignment even says so.

The timeout belongs on the client when it is built. Setting it in the field initializer means it is in place before any request can run. I'm not wrapping the assignment in a guard or a try, because that would still be a change to shared state made from a single call. Creating a separate client just for this method would work too, but it goes against the shared-client design. One side effect is that every call through `Client` now gets 20 minutes instead of the default, so the class summary needs updating to say that.

Other methods probably set Timeout as well, and those still need a look. A test should run some other request through the client first, then call this method, and check that the post is sent and nothing is logged from the catch.